Event scene builders create the GameManager object before the shared event parts. Scripts on it read singletons such as MedalScript.instance in Awake and can wake before those singletons exist. A few builders work around this by reparenting the manager under a holder made later. The manager should wake after the shared parts in every event, with no per-event workaround. Builders should also reach the MedalBar without a lookup by name.

Right now each event builder makes its own manager object first, tagged GameManager, and passes it to EventCommon.Build. That adds MusicScript to it, then builds the medals, pause menu and the rest. The manager exists before MedalScript and the others, so its scripts can wake first and find a null instance. Two builders dodge this by parenting the manager under a "Managers" object made afterwards. This one doesn't. It also finds the medal bar with Engine.FindAny("MedalBar"), and other builders use GameObject.Find. Both depend on the name and on the object being findable.

I'll have EventCommon.Build take the manager's name and create the object itself at the end, after AndroidBackButton. MusicScript still goes on it when music is true. Build returns the manager and the medal bar in Parts. That fixes creation order in one place, so the reparenting hack can go. One builder passes "Game Manager" with a space, so the name has to stay a parameter. Every caller of Build changes, including ones I haven't opened yet. A test should check that the GameManager is created after MedalScript's object and still carries the GameManager tag.